The date/time text control takes any parsable date a user types, even when it falls outside the range the screen allows. The grant video permission dialog needs the typed value held to an earliest and latest moment, with out-of-range entries snapped to the nearest limit rather than accepted.

Right now OnLostFocus runs DateTime.TryParse on Text with the current culture. If parsing succeeds, it assigns the result straight to Value and then calls ShowValue. Nothing stops a user from typing a moment earlier or later than the caller wants. The permission dialog needs a window, so I'm giving the control two settable bounds, MinDate and MaxDate. They default to DateTime.MinValue and DateTime.MaxValue, so every existing user keeps its current behaviour. A parsed value below MinDate becomes MinDate, one above MaxDate becomes MaxDate, and ShowValue then redisplays the clamped value so the user sees what was kept.

I'm clamping rather than rejecting because an out-of-range entry still tells me roughly what the user meant. Reverting to the old value would throw that away. Text that fails to parse still leaves Value unchanged, as it does now. I'm not checking here whether MinDate is later than MaxDate, so the dialog must set them sensibly. A test should cover a typed value before, inside and after the range, plus the unparsable case.